The hour fields of the time control show the wrong numbers. In 24-hour mode, afternoon hours like 13 show up as 1 and midnight shows as 12. In 12-hour mode, every hour is shifted by 12, and the field only accepts 1 to 12, so there is no way to tell morning from afternoon. Editing any part also leaves the control's underlying `DefaultTime` unchanged. Each field should keep a full 0–23 hour, show it in the form its mode calls for, and keep `DefaultTime` in step with every valid edit.

The display logic in `ConvertValueToText` is written backwards. The first check fires for every `Hour12` value and also for `Hour24` values from 13 to 24, so it subtracts 12 from all of them. The second check, which maps 0 to 12, applies to `Hour24` as well. So 24-hour mode shows a 12-hour clock, and 12-hour mode is shifted for every value. I'll make both conversions apply only to `Hour12`: 13–24 become the value minus 12, 0 becomes 12, and anything else, including all `Hour24` values, shows as stored.

For that to work, `Hour12` has to store the full hour. Right now its validation rejects anything above 12 or at or below 0, which throws away the AM/PM information. I'll widen it to 0–23, the same range a 24-hour value has, so 12-hour mode only changes how the hour is shown. I'm choosing this over keeping 1–12 and tracking AM/PM separately because the underlying time already knows the hour. There is also a bug in the last bounds check: a negative value restores `oldValue` but doesn't return. I'll add the return so the sync below never runs on a rejected value.

After validation passes, I'll update `DefaultTime` by adding the difference between the new value and the current component. The hour, minute, second or millisecond changes without touching the date. Tests should pin down:
- `Hour12` showing 0 as 12, 12 as 12 and 13 as 1.
- `Hour24` showing 13 and 0 as they are.
- Out-of-range input leaving both `Value` and `DefaultTime` unchanged.
- Each valid edit updating the matching field of `DefaultTime`.